The shared data-reader helpers' overloads without a default value now return nullable results, so a database NULL is no longer confused with zero. This file has to build against that and keep reading the code, days and hours columns as before.

Today the loop reads column 0 into a short `kod` and compares it with `zam.ParametryDochazky.ParametryPrenosu.KodNadHodiny`. It reads columns 1 and 2 into decimals `dny` and `hodiny` through `GetNullOrData.GetDecimal` without a default. Once those overloads return `short?` and `decimal?`, these assignments no longer compile. Other callers handle this the same way: they either add an explicit cast or pass a default such as `DateTime.MinValue` or 0.

I could pass 0 as a default here. That would quietly turn a NULL code into 0, and it would then take part in the `KodNadHodiny` comparison, with zero days or hours flowing into `rozdil`. These columns are probably expected to be non-null, so I add an explicit cast, which keeps that assumption visible. The edge case is that a NULL in any of the three columns now throws on the cast rather than yielding a value. A test should check that normal rows give the same `kod`, `dny` and `hodiny` as before, and that a NULL column fails loudly. Other callers of these overloads across the project still need a look.